The game-server connection helper no longer compiles against the current shared enums. Its references to connection outcomes and disconnect reasons use names that those enum definitions no longer carry. This is part of a wider effort to bring client code into line with the current definitions of auth status, server capabilities and card-play results. The helper should build again and keep exactly its present behaviour: it still reports success, cancel and failure analytics, and it still shows the "other player disconnected" message for the same two disconnect causes.

The helper sends a connection-complete analytic in three places. On success it uses eGameServerConnectionOutcome.Success, on cancel it uses Cancelled, and on failure it uses Failure. When a graceful disconnect arrives, it checks for FGameServerMessageDisconnect.Reasons.OtherPlayerDisconnected or OtherPlayerNotReady and, if either matches, shows the MP.OtherPlayerDisconnectedTitle and body strings. None of these member names matches the current enum definitions. The sibling files in this cleanup show the same pattern: the code drifted from definitions elsewhere in the project, for example Play_Success versus Success, and EvaluateReturnCode.Error versus EVALUATE_ERROR.

The fix maps each stale name onto the matching current member: Connected, Canceled and Failed for the outcome, and ClientDisconnect and ClientIdleTooLong for the two reasons. I'd rather rename at the call sites than add alias members to the enums. Aliases would hide the drift, and they would also change what any enum-to-string code in analytics produces. The disconnect mapping needs the most care. I should confirm in the enum that ClientDisconnect and ClientIdleTooLong really are the "other player left" and "other player not ready" causes, and not the local client's own reasons. If they were the local client's own, the message would be wrong. The surrounding logic, including the VisWorld/SimWorld null check and the SupportsBotNetMessages branch, stays as it is.

Other uses of these enums probably exist elsewhere and need the same renames; a full build will reveal them. A test should check that each of the three paths reports its matching outcome value. It should also check that both disconnect reasons lead to the other-player-disconnected dialog, while any other reason still falls through to the default message.